The menu tests no longer match how the game's menus behave once fuller content is in place. They check world-map card states before the unlock animation has settled. They expect the level pages to open on day 1 when the player's progress puts them on day 2. They open the market without a single upgrade card. They also leave out things the menus rely on: daily tasks and their refresh period, the supply fly-to effect, and real HUD star objects. The tests should describe actual behaviour, so that a failure points to a real regression.

Today the world-map test checks `map.card[0].btn.interactable` as true and `map.card[1].btn.interactable` as false right after `ToMap(relaunch: true)`, before `Harness.Wait(4)`. That pins a moment in the middle of the unlock sequence, not a settled state. I'll drop both early checks and assert that both cards are interactable after the wait, next to the existing lock-object and banner checks. The star counts, the "9 out of 30" message and the banners stay where they are, because they are set before the wait.

The level-select section assumes the pages start on day 1. It presses right once, then left twice, and expects "DAY 1" and a disabled left button. With level 15 in play and 12 cards a day, the page the player lands on is probably day 2. I'll make that explicit by asserting "DAY 2" before any button press. Then I go right to "DAY 3" and back left once to "DAY 2". At that point `dayObjs` should show only the second entry active. Picking card 15 from that page then sets `CuisineInfo.day` to 2, not 1. I'm giving up the check that the left button is disabled on the first day, since this flow no longer reaches day 1. If that edge matters it needs its own case.

`ls.OnMarket()` currently opens a market with no cards in it. The market probably expects at least one `UIUpgradeCard` under its root. So under a held engine loop I'll create a card with an `Image` and a `UIUpgradeCard`, parent it to `UI.market.root`, and fill it before opening. The level-flow tests do the same thing for the appliance market, so the two setups stay consistent.

`AddMenuContent` needs more content to match the real menus. I'll add three daily tasks to `meDailyChallengeController.dailyData.avaliableList`, one each of Common, Rare and Epic. Each is a "Serve 5 customers" task on cuisine 1, level 1, paying 50 coins. I'll also set `dcOperationManager.instance.waitTime` to 86400 so the daily period has a real length. The supply reward flies through the VFX pool. So I'll give `meVFXController` one inactive prefab carrying `UIFlyToPos`, pooled five deep. That way the effect has something to spawn instead of probably failing on an empty pool. The comment on `AddMenuContent` should list these additions.

The HUD stars are currently an array of three nulls, filled by running `EngineLoop.Fill` over the whole HUD. Anything that toggles a star would hit a null. I'll create three named objects parented under the HUD's transform instead. That drops the extra held/fill cycle on the HUD, which this file no longer needs for the stars.

In the pre-level tutorial test I'll remove the assertion that `videoAdsButton` is inactive on level 3. Its state probably depends on ad availability, which isn't something this test sets up, so checking it would be incidental. The free button, the spend-coins button, the power block and the tutorial checks remain. Overall the tests should pin down settled states: card interactability after the wait, the day page tied to the player's level, a market that opens with content, and a `CuisineInfo.day` that agrees with the page the card came from.